The `rows` script command can only grow a list or array field that sits directly on a screen. Some screens keep their rows in a list that belongs to an object the screen holds, so a script has no way to give those lists the blank rows their prefab would have. Such screens then can't be shown or filled in the way the game would fill them. The command should accept a dotted name such as contents.list and reach that object's list, with the usage text updated to match.

Today AddRows walks the screen's type and its base types looking for a field with the exact name it is given. It reads that field from the screen as an IList, adds blank rows built on holders under the screen, and then either assigns a new array back onto the screen or appends the extra rows to the list. A dotted name like contents.list matches no field, so f stays null and the read throws. The fix is to split the name at its last dot and read the part before it from the screen with the existing GetField helper. That gives me the owning object, and the field lookup, the read and the array write-back all run on that owner instead of the screen. When there is no dot, LastIndexOf returns -1, so the owner is the screen and Substring(0) gives the whole name, and plain names behave as before. I test dot > 0 so that a name starting with a dot is not split into an empty path.

Splitting at the last dot means the front part may itself be a dotted path. Whether GetField can follow a path like that still needs a look. The row holders are still made under the screen, which is what I want. The usage comment needs the new form. A test should pin down that rows contents.list N on such a screen yields N blank rows, for both a list and an array field, and that a plain field name still works.